When the server refuses to save a stopped timer, for example because the timer no longer exists, the save page fails instead of telling the user. It should show the server's error message, stay open and keep the timer, so the user can try again or cancel. A timer the server rejects should not leave the app in a broken state.

Right now the save handler in TimerSavePage sets the offset, creates a TimerService and calls StopTimer(timer) with nothing around it. Navigation.PopModalAsync follows. If StopTimer throws because the server rejects the request, the exception escapes the click handler and nothing tells the user what went wrong. I plan to catch the exception around StopTimer, show DisplayAlert with the localized "Error" title and ex.Message, and return before any navigation starts. The modal then stays open with the timer still loaded. I show ex.Message as it is because the server's text, such as "There is no such timer of yours.", is what the user needs to read. Catching only this one call, and not the whole handler, keeps unrelated failures visible.

While I'm in the file I'll make the progress label tolerate a null timer by using timer?.Progress. I'll also correct the constructor comment, since the timer now has to be non-null because saving sends it, not because of the label. A test should pin down this case: clear the server's timers, tap SaveButton, and expect the error alert, no handler exceptions, and the same save page still modal.